If the seller's connection drops before an order product's details load, opening that product still leads to the edit page. Tapping the save button (ثبت) there can then crash the app. The app should save nothing, not crash, and stay on the edit page.

When the product label is tapped, EditSellerOrderProductPage opens, and it probably fetches the order product from the server to fill its fields. With the server gone, that fetch gets no answer, so the page's model stays empty. The save handler then probably reads from that empty model and throws. I'll check how the page keeps the loaded product. The fix is to have save return early when nothing loaded, and to stay on the page rather than navigate back. I prefer that to disabling the button, because the user can still see the screen and retry. The product create and edit pages have the same gap, so they need the same guard.

The test uses the new StopServer helper on AppRun after the app opens. It taps the order product, and the screen should still be EditSellerOrderProductPage. It then taps ثبت and pins down two things: the output contains no "crash:", and the screen is still EditSellerOrderProductPage.